The frame pipeline behind the viewer control has several lifecycle problems. Draining the amplified-frame queue returns only the raw byte buffers, so the gray-value buffers and images each container may hold are never released or disposed. A fill or cancel issued right after workers are queued can run before those workers count as running, so it does not wait for them. If the amplifier stops, the reader keeps working and the viewer can enter a buffering hold for frames that will never arrive. Cleanup, start-up ordering and shutdown should be consistent, so buffers stay pooled and playback never hangs.

In both places where the control drains `_amplQueue`, each `AmpContainer` taken has only its `_bytes` returned to `BufferPool`. Containers can also carry `_grayVals`, another pooled buffer, and `_image`, which is disposable. Dropping them on the floor leaks pool capacity and image resources every time a fill restarts or is cancelled. The fix is simple: at both drain sites, release `_grayVals` when it is non-null and dispose `_image` when it is non-null. The null checks matter because a container may be taken before amplification has filled those fields.

The start-up race comes from the comment itself: `_readThreadCtl` and `_amplThreadCtl` are `Reset()` and then queued on the thread pool, and each worker sets `Active` only once it actually runs. Until then, a `FillQueue` or `CancelFill` that checks `Active` sees false and does not wait, so two generations of workers can overlap on the same queues. I could have the caller wait on some started signal, but setting `Active = true` right after `Reset()` and before `QueueUserWorkItem` closes the gap more cheaply. I still need to confirm that `Reset()` does not itself touch `Active` in a way that undoes this, and that each worker clears `Active` on every exit path. Otherwise a worker that never runs or throws early would leave waiters stuck. The comment needs updating to say Active is now set before the worker starts.

The method whose `finally` clears a pending `_bufferingHold` is probably the amplifier's worker. When it exits, the reader may still be running and feeding a queue nobody consumes. In that `finally` I'll set `_readThreadCtl.CancelRequested` if the reader is still active, so it winds down too. Along the same lines, `GetNextAmplifiedFrame` starts a hold whenever the queue is empty and the reader is active. It should also require `_amplThreadCtl.Active`, because without the amplifier nothing can refill the queue. The doc comment should say "reader and amplifier".

Tests should check three things. First, draining a queue of containers with `_grayVals` and `_image` set returns every buffer and disposes every image. Second, a `CancelFill` issued right after queuing waits for both workers. Third, when the amplifier stops, the reader gets a cancel request, and an empty queue after that returns null without starting a hold.